The ascii-hex nibble offset used to frame outgoing messages and to decode responses is hardcoded. It appears as 0x30 in the message builder and as 48 in the response parser. The offset should be defined once and shared, so encoding and decoding cannot drift apart.

The outgoing message builder splits each data byte into its high and low nibble and adds 0x30 to each to make an ascii character. It does the same for the checksum, between MessageStart and MessageEnd. The response parser does the reverse by subtracting 48, and it rebuilds the checksum characters by adding 48. These are the same value written two ways in two files. If the device's encoding offset were ever changed in one place only, sent frames and parsed replies would stop agreeing, and the checksum comparison would fail with no obvious cause. I want a single MessageAdder on CommandConstants, next to MessageStart and MessageEnd, and both the builder and the parser should reference it.

Behaviour stays identical as long as MessageAdder is 0x30. I need to confirm the constant's type, so that the byte arithmetic and the (byte) casts still behave the same way. It's also worth a look to see whether any other literal 48 or 0x30 in the project encodes nibbles. A round-trip test should pin this down: build a message, feed its bytes back through the parser logic, and check that the data and the checksum match.